The level-1 pit is hard to read and to tune. Its position and hole size are declared halfway down the file with no explanation of where the pit sits or how its size relates to the trigger and the drop below. The loop that cuts the hole in the floor reuses and then nulls the floor's own collider, which hides what it does. I want the same pit and the same floor pieces, with code whose intent is plain on first reading.

Today `PIT` and `PIT_HOLE` sit just above `Hole`, far from the top of the class where `SECTOR1_X` and its comment live. Nothing says that the pit lies south-east of the spawn or how the hole's side relates to the pulling trigger and the abyss floor. I'll move both beside `SECTOR1_X` and give each a short comment in the same style. The values stay as they are. The comment on `PIT_HOLE` should state the trigger and depth relations the rest of level 1 probably builds on, and I still need to check those against where the trigger and abyss floor are built.

In `Hole` the loop writes `box = box ?? floor.AddComponent<BoxCollider>()` and then sets `box = null` at the end of each pass. The result is that the first piece reshapes the existing collider and every later piece gets a fresh one. That is correct, but a reader has to trace the null to see it. An indexed loop that takes `box` for index 0 and adds a component otherwise says the same thing directly and leaves `box` alone. I'm keeping the four-piece layout and the centre and size arithmetic unchanged. One difference: if `box` were ever null, the old code would quietly add a collider, but the new code would fail. I need to look at how `box` is obtained above to confirm it is always the floor's existing collider.

A test should cut a hole and check three things. The floor ends with four box colliders. The first of them is the original component. Together they cover the floor's bounds minus the square of side `size` centred on `at`. In the enemy-tree file I'm only rewrapping a long comment, with no change in behaviour.